Grass generation can occasionally fail with an index-out-of-range error when a blade lands exactly on the right edge of the strip. Every blade, including edge ones, should count toward a real ground column, so generation never throws.

When a blade's point.x goes past width, it is pulled back to width plus Random.Range(-radius_half, 0). The float range can return its upper bound of 0, so point.x can equal width exactly. width is probably _world.size, so FloorToInt gives a column of _world.size. ground_index is column + _world.size, which then lands one past the last slot of _grassDensity, assuming that array covers 2 * _world.size columns. That needs a look. The existing comment says the index is always in range, but this edge case breaks it.

I would rather cap the column at _world.size - 1 than change the random offset or tighten the clamp. Capping keeps the blade's position and spread as they are and only counts a blade on the right edge toward the last column. In that case delta becomes 1 instead of lying in [0, 1), so whatever uses delta should still give the right height at the column's far end. I will also update the comment. A test should force point.x to exactly width and check that _grassDensity's last entry is incremented without throwing.